Database backup fails when the connection string's password contains a double quote. The mysqldump call then breaks and no usable dump is written. Backup should work for any password and report success only when mysqldump actually succeeds and the output file exists.

Today `Backup` reads host, port, user, password and catalog from `DataSetting`. It formats them into one command line, `mysqldump -h.. -P.. -u.. -p"password" db > "file"`, and passes that to `StartCmd`. That relies on a command interpreter both to parse the quoting and to handle the `>` redirection. A `"` inside the password closes the quote early, so mysqldump gets broken arguments. Success is judged only by `StartCmd` plus `File.Exists`, so a half-failed run can still look fine.

Escaping quotes for the interpreter would be fragile. Instead I'll start mysqldump directly with `ProcessStartInfo`, with `UseShellExecute` off. The output file goes through `-r` rather than redirection. The password goes through the `MYSQL_PWD` environment variable, so it is never quoted at all. I'll wait for exit and log the arguments and exit code. I'll return true only on exit code 0 with the file present, and log and return false if the process can't start. The test should create a fresh database and swap the password for one containing `"`. It should then assert that Backup returns true and the dump mentions the database name. I still need to check that the local test server accepts that credential.